The shared UI and helper libraries have been renamed from the Swil prefix to Brironex. The custom unit drop-down for products still derives from the old drop-down base class, takes the old grid type in its SetDropDown method, and uses the old conversion helper. It therefore no longer builds against the renamed libraries. It needs to compile against the Brironex names with the same behaviour as before: the same unit rows, descriptions, "RateFactor:" strings and rate units. Callers that hand it a grid should only need to pass the renamed grid type.

Today cboUnit imports SwilControls and derives from SwilDropDown. Its SetDropDown overload takes a SwilTrueDbGridNew and reads that grid's current column to decide whether extra rate units apply, which happens only when the column is bound to RateUnitDesc. The row-building path uses SwilConvert throughout. That covers reading Unit1, Unit2 and CaseLot from the product dataset, formatting the configured rate factors into "RateFactor:<n>" strings, and converting FKProdID when it walks dtDetail. With the libraries renamed to Brironex, none of these names resolve, so the problem is purely about references. The logic itself is fine.

The fix is a name-for-name swap. The using directive becomes BrironexControls, the grid parameter becomes BrironexTrueDbGridNew, and every SwilConvert call becomes BrironexConvert with the same method: ToString, ToDecimal or ToInt64. For the base class I plan to write BaseForms.BrironexDropDown in fully qualified form. ddAddressBook and ddAccounts already name their base as BaseForms.<name>DropDown, so this makes cboUnit consistent with them. It also probably avoids any ambiguity now that BaseForms and BrironexControls are both imported at the top of the file. I still need to confirm where BrironexDropDown actually lives.

I considered putting using aliases at the top of the file that map the old Swil names onto the Brironex types. That would leave the body untouched. I am rejecting it because it keeps the retired names alive in the source and hides the rename from the next reader. It would also have to be repeated in every file. The other controls and forms, such as FrmPrintBarcode, ddAddressBook, ddAccounts and btnSeriesFilter, are being converted directly, so cboUnit should be converted the same way.

Behaviour has to stay identical, and a few spots depend on the helpers behaving the same. An empty Unit1 or Unit2 must still suppress its row. Note that a product with neither unit still yields an empty list unless extra units follow. The case-lot row relies on ToDecimal of CaseLot and on ToString producing the same text, so that a CaseLot of 12 still gives "RateFactor:12" and not a differently formatted decimal. Units 4 through 9 format their configured rate factors the same way. UnitDesc stays the ValueMember, so two units sharing a description remain indistinguishable, which is unchanged. I am assuming BrironexConvert keeps the old conversion semantics, and that is worth a quick check against the library.

Changing the SetDropDown parameter type to BrironexTrueDbGridNew breaks every caller that still holds a SwilTrueDbGridNew. Those forms and any designer files that declare the grids have to move in the same pass. The same goes for anything else in the project that subclasses or references cboUnit through the old base type. Beyond the files already converted, I still need to search the solution for any remaining Swil references. The build will flag most of them, but designer-serialized type names and any resources that store type names are probably worth a specific look.

A test should pin down the unit list produced for a sample product. With Unit1 and Unit2 set, there should be two rows with Unit '1' and '2' and RateFactor "RateFactor:1". With the grid's current column on RateUnitDesc, RateOnColourBasis and UseCaseLotForExtRate enabled and a positive CaseLot, the case-lot row should appear with the CaseLot in its factor string, followed by the configured units in number order. A column other than RateUnitDesc should give only the product's own units. Beyond that, a clean build of the whole solution is the main check.